When the player quits the game, the "lives full" and "one life back" local notifications are not scheduled, even with fewer than five lives. Pausing the app schedules them correctly. The quit path seems to find no lives to report, so the player never gets those reminders after closing the game. Quitting should schedule the same life notifications, with the same timing, as pausing does, based on the lives the player has at that moment.

SetLocalNoti guards every life notification on LifeManager.Instance being non-null, and reads life and restTime through it. The full-lives gap is (4 - life) * 1200 + restTime when life is under 5, and the one-life notice uses restTime when life is 0. On pause this works. On quit, LifeManager's own OnApplicationQuit can run before ours, and by then LifeManager.Instance is already gone. The null check then quietly skips both notifications. The LifeManager object itself is probably still in the scene at that point, with its life and restTime values intact. Only the static handle no longer reaches it.

Unity does not promise any order for OnApplicationQuit across objects, so I won't try to reorder the quit handlers or depend on them. I'll look the LifeManager up directly with FindObjectOfType once at the top of SetLocalNoti, keep it in a local, and use that local for the null check and for every read of life and restTime. The timing formulas and the scene and localpush_life checks stay exactly as they are. If no LifeManager exists at all, the local is null and we skip the notifications as before. I still need to check whether FindObjectOfType finds the object if it is inactive during teardown.

The test should set life to 2 and confirm that pause schedules ids 1 and 2 and resume clears them. Then it should call EngineLoop.Quit and assert that id 1 (lives full) is scheduled again. Driving pause and resume through the command path rather than EngineLoop.SetPaused also exercises the host's own flow.